The editor document interface still names WPF types: it inherits ISelectable and uses Window and BitmapImage in BrowseItem and getLogicalObjectIcon. Loading documents where WPF is unavailable, such as on Linux, therefore fails. Documents should load and work there, while WPF hosts keep the same behaviour.

IDocument inherits ISelectable, whose Selected event is a MouseButtonEventHandler. BrowseItem takes a Window, and getLogicalObjectIcon returns a BitmapImage. AbstractDocument implements all of these, and its Selected event is only a no-op add/remove. Any code that binds to IDocument therefore drags WPF assemblies in with it, and on Linux there is no WPF. I am dropping ISelectable from both the interface and AbstractDocument, since the event does nothing anyway. I am typing the window parameter and the icon return as object, with a doc comment explaining why. I choose object over a new abstraction because callers already hold the WPF values and can cast them back. Inventing a portable image type would spread much further.

Overrides of BrowseItem and getLogicalObjectIcon in concrete documents, and callers that use the returned image, all need updating. Anything that subscribes to Selected also needs a look. In the editor base class, DocumentIcon stops being abstract and defaults to null, so an editor that loads on Linux need not override it. I am also giving that base class a virtual IsEditable that defaults to false. A test should load a document without touching WPF and check that getLogicalObjectIcon still returns the image on Windows.